Every processing test builds its input image the long way. It creates a sub-block, initializes it with a pixel type and bounds, adds it to the document and recalculates bounds. That boilerplate is copied across many test files. Tests should get a single-block document of a given pixel type and size in one step, so the fixtures stay short and consistent.

Right now the Filled helper in this test class creates an ImageDocument and a separate ImageSubBlock. It calls Initialize on the block with a SubsetBounds from 0,0 to Size by Size, adds the block to SubBlocks and calls RecalculateBounds. Then it zero-fills the pixel buffer through BeginImageDataAccess().GetPtr(). The Gray helper elsewhere repeats the same four steps, and the leveling test repeats them inline along with its own Marshal.Copy plumbing. I'm giving ImageDocument an Initialize(pixelType, width, height) that does the block setup and the bounds update in one call.

The zero fill stays. It goes through document.SubBlocks[0], because the new call is expected to leave exactly one block at index 0, the one that used to be added by hand. In the leveling test I can use the shared Gray8 and Pixels helpers from NormalizeModeFunctionTests instead of a local Size constant and manual copies. A test should pin down that after Initialize the document has one block with the requested pixel type, and that its bounds and buffer size match width by height.